The Elvarel infrastructure code still builds against the old Qiagen application framework namespaces and types. The framework now ships under the Ralsatra name, so these references no longer resolve. The interfaces and services need to compile against the renamed framework and keep their behaviour unchanged.

This interface brings in the security namespace from Qiagen.ApplicationFramework.Foundation. Its CheckIfProfileExists method takes a QiagenVersion along with the profile name and ApplicationMode. The framework has been renamed. Both the namespace and the type prefix now say Ralsatra, so this file no longer compiles. The fix is mechanical. I switch the using to Ralsatra.ApplicationFramework.Foundation.Security and change the parameter type to RalsatraVersion. The method name, parameter names and XML docs stay as they are, so callers only need their own types renamed. I don't add an alias or shim that keeps the old names alive. That would leave the dependency half-migrated.

The rename has to go through every file at once, or the build breaks in between. That covers QiagenMessage, IQiagenLoggerFacade and QiagenSessionState in the sibling interfaces and services, plus the Logging, Services, Data, AsyncServices and Internationalization namespaces. Implementations of this interface probably need the same edit, and that still needs a look. No runtime behaviour is meant to change, so a clean build is the main check. Any existing tests on profile existence should still pass unchanged.